The button style map lacks several setters that other code calls on it, so that code cannot configure its buttons. The chart-trading buttons need a way to build a style map from a button style. Other callers need to set unchecked and checked back colours and unchecked and checked images under their own setter names. The copy-trading rows call three setters with unclear names, for the unchecked states' background, border and text colours. All of these should work on the map, so that every state of these buttons (normal, hover, pressed, disabled) looks as the themes intend.

The style map already has a set of thin setters that pass straight through to a few core helpers. SetBackgroundColor calls SetBaseBrushes, and SetDefaultImages and SetButtonIcon call SetBaseImages. SetCheckedBackgroundColors calls SetCheckedBrushes, and SetPopupButtonIcon calls SetCheckedImages. Each takes four values, one per state. The callers that fail want the same operations under other names: SetBackColor, SetCheckBackColor, SetCheckImages and SetStateImages. The chart-trading code wants a static GetChartTradingButtonStyle that gives a map for an AdvancedButtonStyle, and the copy-trading rows call three setters whose names are unclear.

I could rename every caller to the names that exist now, but the existing file already takes the other approach. It keeps several one-line aliases for the same helper. So I add more aliases in that style. Each one except the text-colour setter delegates to a helper that exists, and the map's behaviour stays in one place. GetChartTradingButtonStyle just returns CreateFromStyle for the given style. The background and border setters for the copy-trading rows map to SetBaseBrushes and SetBorderColors. The text-colour setter has no core helper to call, so it writes ForegroundBrush directly on the Normal, Hover, Pressed and Disabled entries of the indexer, using ToSolidBrush.

There are some edge cases. Each call makes four new brushes and drops the old ones. An Empty colour becomes whatever ToSolidBrush gives for it, and that needs a check if callers pass Empty to mean "keep the theme". A test should check four things. Each alias must leave the map in the same state as its underlying helper. The text-colour setter must put the right colour on each of the four states and must not swap hover and pressed. GetChartTradingButtonStyle must match CreateFromStyle for the same style. Each of the three copy-trading setters must touch only the part it names: background, border or text colour.